The stock-out negative-stock check fails when the server returns fractional quantities such as 1.5 or 2.5. The result cannot carry them, even though the bill's line quantities are decimals. The check should accept and keep the exact fractional current and requested quantities the server sends.

Today CheckNegativeResult declares both CurrentQuantity and Quantity as long, and its own summary already warns that fractional amounts from the service will not fit. The bill lines the check is built from, ProdInfoOfOutWarehouse, hold decimal quantities, so a line of 2.5 comes back from the server as 2.5. Deserializing that into a long probably throws or loses the fraction, and either way the stock comparison is wrong. The fix is to make both properties decimal so they match the bill's line quantities. I don't want double, because comparing and displaying quantities needs exact values like 1.5m.

Any callers that compare or format these fields as integers still need a look, since they may now need casts or decimal handling. I'll update the summary comment to say both quantities are decimals, like the bill's lines. A test should serve a response with currentQuantity 1.5 and quantity 2.5 for a bill line of 2.5m, then assert that the response carries exactly 1.5m and 2.5m.